Some local variables in the car network synchronizer have misleading or abbreviated names. The jitter calculation calls an absolute difference "squareDiff", and the interpolation step uses "tikInt". These names slow down anyone reading or tuning the sync code. The names should describe what the values are, and behaviour must not change.

In the interpolation branch of NetworkCarSynchronizer, the fixed 0.02 segment length is held in a local called tikInt. interpolationBackTime is then set to that value minus spareLerp. In the jitter update, the code takes lastPing minus newPing, flips the sign if it is negative, and folds the result into averageJitter as a running mean over jitterSamples. That value is an absolute difference, not a square, so the name squareDiff suggests a variance-style calculation that isn't happening. I'm renaming the locals to tickInterval and pingDiff.

I'm deliberately not changing the arithmetic, pulling 0.02 into a field, or swapping the manual sign flip for a library absolute-value call. This is a readability pass, like the similar local renames and tidying in the UI classes. Both variables are method-local, so nothing else should need updating. There is no new behaviour to test. The existing expectations still apply: interpolationBackTime equals 0.02 minus spareLerp, and averageJitter stays the running mean of absolute ping deltas, with the first sample compared against 0.